In the routine that lays out tick X positions in minute slots, the local variable holding the previous tick's time is called lPrevPrevDate. It actually holds the immediately preceding tick's time, or one minute before the first tick at the start. The name suggests a tick two steps back, which misleads readers of the slot logic. Rename it to match what it holds, with no change in behaviour.

The loop over mTickHistory compares each tick's dtValueTime against lPrevPrevDate. When the minute differs, it opens a new slot. When only the second differs, it moves lnLastTickX to lnSlotX plus lfStep times the second. At the end of each iteration the variable is set to lDateTime, the current tick's time. So at every comparison it holds exactly the previous tick's time. Before the loop it is seeded with the first tick's time minus one minute, so the first tick always opens a slot. Nothing ever stores a value from two ticks back. The "PrevPrev" name is simply wrong, and it invites someone to "fix" the logic to match the name.

I'm renaming it to lPrevDate everywhere in this method: the declaration, the seeding line, both the Minute and the Second comparisons, and the end-of-loop assignment. It is a local variable, so nothing outside the method depends on it. No other files need to change. Because behaviour must stay identical, I'm touching no conditions or arithmetic. A test should pin that the X values assigned to each CTickHistory are unchanged for a sample history. That sample should include several ticks in the same second, and a tick that crosses a minute boundary.